The settings and signals flow tests miss several behaviours users rely on, and one check depends on timing. Re-tapping the tab already on screen should change nothing and leave the busy overlay hidden. Opening the base picker from the filter and backing out should keep the chosen base. After logout, a fresh start of the app should still open on the login screen. The share button should visibly share the referral code as plain text. The logout check that stored frame reports get cleared should not depend on reports happening to exist already. The tests should pin all of this down reliably.

Today the settings flow taps butt_share, then switch_mute, and only then reads the last outside intent from AndroidHost to compare its text extra with the referral code. That inspects host internals, and the check sits after an unrelated tap. I would rather assert what the screen reports straight after the share: "shared text/plain: " followed by the code. That ties the check to the tap that causes it. I still need to confirm that the host's screen dump prints that line.

Before logout, the test navigates to Notify once and asserts that FrameReports is not empty. That only holds if the server already has a report and the fetch lands in time, so it is flaky. ReportFlowTests already has Report, which makes a frame report now, and Until, which repeats commands with a one-second wait up to 25 times. I will make both internal and reuse them instead of writing a second polling loop. The test creates an M5 report and then alternates "nav Notify" and "nav Summary" until the database holds a report. Switching tabs probably forces a fresh fetch, which a repeated Notify might not. After logout the existing check that reports, signal configs and refiner sets are all cleared stays. I will add a restart and assert that LoginView still comes up, so a logout that is lost on restart gets caught.

In the signals flow, I will navigate to Signals a second time while it is already shown and assert that the dump ends with "RelativeLayout (gone)". A re-selected tab should not leave the busy overlay visible. The Summary and login tests get the same overlay check. The edge case is a fetch that starts and never finishes because the tab did not really change.

Last, after the base is set to USDT, I will run filter, bases, back, done and assert that the title still reads "ETH / USDT @ BITTREX". A cancelled pick must not reset or clear the base. If any of these new assertions fail, the matching view model needs fixing rather than the test being relaxed.